The test classes each repeat the same first-launch command string (accept the privacy notice, then wait for home) and the same story panel paths. When the startup flow or carousel layout changes, every class needs the same edit, and the copies can drift apart. These should be defined once and shared.

Today StoryGalleryTests declares its own ToHome string plus Harbour, Forest and City panel paths. VideoTests, HomeTests, ComponentTests and DownloadTests carry the same ToHome. CrossSceneTests has the identical string under the name Accept. VideoTests also adds a Music path for panel #1. All of them already go through PlayerRun to launch, so I'll move these strings there as public constants. Each class then brings them in with a static using of Tests.PlayerRun, and apart from CrossSceneTests its call sites don't change. A shared base class would also work, but the suites don't otherwise share anything, and the constants belong with the runner that consumes them.

One catch: DownloadTests keeps its own Harbour, which is a full click-and-wait command rather than a path. A member declared in the class wins over a static import, so that one keeps its meaning. In CrossSceneTests, Accept becomes ToHome at every use. The values don't change, so the test is simply that every suite still passes.